If a BlackflyCamera's acquisition has already been ended and the camera is then de-initialized, the underlying Spinnaker camera stays initialized while our wrapper reports Initialized as false. The real camera should actually be released, so it can be reopened cleanly and our state stays truthful.

The teardown code calls camera.EndAcquisition() and then camera.DeInit() inside one try with an empty catch, and clears Initialized afterwards. EndAcquisition throws when acquisition is not running, for example when it was already ended. The throw jumps straight to the catch, so DeInit never runs. Initialized is still cleared, which leaves the wrapper and the hardware out of step. I'm giving each call its own try so that a failure to end acquisition can't stop de-initialization. I'm keeping the swallow-and-continue style this cleanup path already uses rather than checking acquisition state first.

The test should reproduce this ordering against a real camera: BeginAcquisition, then EndAcquisition, then the wrapper's DeInit, which probably holds this teardown. It should then assert both that camera.camera.IsInitialized() is false and that Initialized is false. The finally block clears the camera list and disposes the system so later tests can still open the camera.